The audio input status names on the detail screen do not say what the statuses mean. A member called Asynchronous is shown as synchronous 44.1kHz PCM. Synchronous is shown as asynchronous. Unknown is shown as "Loss". The analog option is referred to as VAUDIO. The status and option names are being brought in line with what the unit reports, and the detail form has to follow them. Every channel must still show the same text, colour, sync and sampling-rate readout as today. Reading or extending this code should no longer mean translating misleading names.

Today the input detail form turns an AudioInputStatus into three things. The colour-and-text switch gives "Loss", "PCM", "Present", "PCM(Silence)", "Non-PCM", "By-pass" or "Output Settings". ExtractSynchronusStatus gives "Synchronous", "Asynchronous" or "---". ExtractSamplingStatus gives "48kHz", "44.1kHz", "32kHz", "Other" or "---". The problem is the case labels. PcmUnlocked and PcmLocked both mean plain PCM, and PcmLocked is the 48kHz one. Asynchronous actually means synchronous PCM at 44.1kHz, and OtherThanSpecified means 32kHz. The member named Synchronous is the one that reads "Asynchronous". Unknown is a loss of signal, and ReEmbedding is what shows as "Output Settings". Anyone who adds a case from the name alone gets it wrong.

The enum members now carry names that describe the state: Loss, Pcm, Pcm48k, Pcm44k, Pcm32k, PcmOther, AsyncPcm, the matching Silence family with AsyncSilence, NonPcm, AsyncNonPcm, Present, Bypass and OutputSetting. This form must switch to them. I will map each old label to the new member that sits in the same slot, never by what the old name suggests. So Synchronous becomes AsyncPcm, Asynchronous becomes Pcm44k, OtherThanSpecified becomes Pcm32k, and ChannelDetection becomes PcmOther. The silence and non-PCM families move the same way. Read like that, each switch keeps the same branch structure. The "Synchronous" list keeps all non-async PCM, silence, NonPcm and Present. "Asynchronous" keeps exactly the three async members. 48kHz still covers plain and 48k PCM and silence plus NonPcm and Present. The "---" defaults still catch Loss, Bypass and OutputSetting in both helpers, and AsyncNonPcm in the sampling one. I will update the doc comments to use the new names so they stop pointing at members that no longer exist.

I could instead keep the old names and add explanatory comments, or add aliases next to them. But the other forms are moving to the same names. Two names for one state would make the switches harder to read and would invite duplicate-case errors. A clean rename that keeps behaviour is the smallest honest fix.

The analog title has the same kind of problem. It is built from OptionType.VAUDIO.EnumToString(). It should use FA10ANA_AUD, the member the main window's slot switch treats as the analog option. I still need to check what EnumToString returns for the new member, because that string appears in the group caption. The comment about the title being fixed to slot D also has to change. Slots are still not read for the analog case.

Other places use these enums and need the same treatment. The input status form's pair labels switch on AudioInputStatus. The main window picks the detail kind from the option type and offsets from the first digital kind by slot. The output status form switches on AudioOutputStatus and checks OptionType and the ancillary mode. I need to go through every switch on these enums, because a missed member breaks the build. A member that compiles but lands in the wrong branch would silently show the wrong label, so I will compare each mapping slot by slot, not by name.

A test should open the input status screen through the main window. It should feed a NonPcm word into the embedded status block and expect a pair label to read "Non-PCM". It should then open the FS detail window, feed AsyncPcm, and expect "PCM" with "Asynchronous" in that channel's row. That pins the one case the old names got most wrong. It would also help to check a 44.1kHz status reading "Synchronous" and "44.1kHz", and Loss reading "Loss" in red with "---" for both sync and sampling.